The raid-season info class in T.Map no longer builds. Its SeasonInt and regular/free classification still refer to RaidSeasonType.SeasonStart, SeasonEnd, S1TestStart and S1TestEnd. The enum's marker members are now named Min_Regular, End_Regular, Min_Free and End_Free. The file also imports T.Battle and T.Table, which it does not appear to use. The class should compile against the current enum and behave as before. A value strictly inside the regular range yields its offset and counts as Regular. A value strictly inside the free range yields its offset. Anything else gives 0 and Free.

Today SeasonInt checks whether RaidSeasonType lies strictly between two marker members and, if it does, returns the distance from the lower marker. It tests the regular range first and the free range second, and falls back to 0. The RegularType getter starts at Free and switches to Regular only inside the regular range. The problem is naming. The enum's markers are now Min_Regular/End_Regular and Min_Free/End_Free, so the old member names no longer resolve. Nearby code that compares against enum markers has been moved to current names in the same way, and a raid-reward path passes info.SeasonInt into IsGetRaidReward, so this property has to compile and keep its meaning.

I'm mapping SeasonStart to Min_Regular, SeasonEnd to End_Regular, S1TestStart to Min_Free and S1TestEnd to End_Free, and I keep the strict comparisons. That means markers still give 0 and Free, and the member just after Min_Regular gives 1. I'm not adding aliases in the enum for the old names. That would keep stale names alive and split usage between two spellings. The doc comment gets the new marker names so it matches the code. I'm also dropping the T.Battle and T.Table usings, which nothing in this file appears to reference. I should confirm that with a build rather than assume it.

A test should pin down a few values. The first member after each lower marker gives 1. Each marker itself gives 0. A value outside both ranges gives 0 and Free. Only values inside the regular range report Regular.